The host test suites carry a number of tests that are not wanted any more. In this class, that means the one that checks that MidiException passes nulls as zero and that an UnknownChunkException constructor failure surfaces as an Il2CppException. Sister suites for devices, tools and time lose similar tests. They should come out, and the remaining tests should keep passing.

Right now CoreTests holds MidiExceptionPassesNullsAsZeroAndRaisesConstructorFailure. It stubs two native bodies through Native.Body using hard-coded method tokens, 100666160 for MidiException and 100666197 for UnknownChunkException. It constructs MidiException with two nulls and checks that both arguments arrive as IntPtr.Zero. It then checks that the UnknownChunkException constructor receives both strings in order, and that a throwing body comes back as an Il2CppException with the message "ArgumentException: bad chunk id". The same kind of test is being dropped across the other suites: null and zero argument passing, constructor failures becoming Il2CppException, and constructor-on-own-object checks. So I am trimming this group as a set rather than fixing this one test.

I delete the whole method, together with its Fact attribute. The blank line and the next Fact before GetObjectDataPassesContextAsItsValueAndRejectsMissingContext stay as they are. That test still builds UnknownChunkException from a native object, so the type and its imports stay in use. List<string> and ArgumentException may have been used only here. If so, the usings may become unused but the file still compiles. I write no new test; the point is that the remaining ones keep passing.